The check that a player starts falling from rest after walking off the ground is copied word for word in the FPS tests and the Charge tests. Any tweak to it has to be made in both places. The scenario should live in one place that both tests share, and the pass condition must not change.

Right now the FPS test and ChargeTests.FallStartsFromRestAfterStandingOnTheGround each run the same steps inline. They set controller.isGrounded to true, run 100 frames, clear the flag, record the y position, run one frame, and assert that the drop is less than three times gravity times deltaTime squared. The only reason for the duplication is that each test reaches through its own scene.player. So I'll pull the frame-driving part into a public static method on FpsTests. It takes a CharacterController, reads the position from controller.transform, and returns the drop.

I'm keeping the assertion in each caller, and not moving it into the helper. Gravity belongs to scene.player, not to the controller, so each test still supplies its own bound, and a failure still points at that test. After that, ChargeTests calls FpsTests.DropAfterTheGround. Both tests should keep the same strict inequality against 3 * gravity * deltaTime².